Receipt printing has several problems. The footer logo on serial receipts prints after the paper feed and cut, so it lands on the next ticket. A blank or non-numeric "feeding end lines" setting drops the end-of-receipt feed entirely instead of using the default. A malformed printer IP address throws before the method's error handling. A failed serial write is ignored and reported as success. Logo images, fonts and controls are never released, which holds handles open and can keep logo files locked. Receipts should come out whole, bad settings should fall back sensibly, and failures should be reported.

This file has a network print path and a serial print path. Both build a list of byte arrays: an optional head logo, then font-size commands and text for each line, then a feed, a cut and possibly an end logo. byteMerger joins the list before it is sent. On the serial path, the end-logo block comes after the feed, cut and beep handling, so its bitmap bytes reach the printer after the paper has already been cut. In the network path the end logo already sits before the feed, so only the serial path needs reordering. I'll move the serial end-logo block up so it follows the text lines and comes before the feed. The sibling print classes get the same reordering, and their header comments should say so.

The feed uses int.Parse(printerParam.FeedingEndLines) inside a try with an empty catch. That means `iEndRows = 3` is overwritten on success. On failure the whole nextLine call is skipped, so a null or non-numeric value gives no trailing feed at all. I could keep the try and put a default in the catch. Switching to int.TryParse and assigning only on success is clearer, and it keeps 3 as a real fallback. I'll leave the surrounding try/catch in place, because nextLine itself might throw. The expected results are: "2" gives nextLine(5), and an empty or invalid value gives nextLine(6).

On the network path, IPAddress.Parse runs before the try. A bad PrnIPAddress therefore escapes as an exception instead of going through the method's own catch and status handling. Moving the parse inside the try is enough. The Socket construction can stay where it is, since it does not depend on the address.

The serial path calls WriteByte(dataTypes) and throws the result away, so a port that fails to write still looks like a successful print. I'll check the result. On false, I'll log "打印机串口打印异常" through Log4NetService.NotesToFile and return EnumPrinterStatus.PrnError, which matches how the catch reports errors. I still need to confirm that WriteByte returns a bool that means success. If it doesn't, it has to change too.

Every logo is loaded with new Bitmap(Image.FromFile(path), …). Neither the source Image nor the Bitmap is ever disposed. Image.FromFile probably keeps the file locked until disposal, so a logo cannot be replaced while the app runs, and GDI handles build up with each print. I'll hold the loaded image in a local, build the Bitmap from it, and dispose the image right away. After bmpToByte (or qrCodeBmpToByte for the QR code), I'll dispose the bitmap. I'm choosing explicit Dispose calls over using blocks to keep the existing flat structure. The cost is that an exception inside bmpToByte would skip the dispose, but the outer catch still returns. The text-height measuring helper has the same problem: it creates a Font inline and a Panel, and only disposes the Graphics. I'll keep the font in a local and dispose the font and panel as well. The same image handling needs applying in the other print classes that load head and end logos.

Tests should cover these cases:
- Feed count for "2", empty, null and "abc" values.
- On the serial path, the end-logo bytes appear before the nextLine bytes and the cut bytes in the merged stream.
- An invalid IP string returns an error status instead of throwing.
- A forced WriteByte failure yields PrnError and a log entry.
- After printing, the head and end logo files can be deleted or overwritten without a sharing violation.